The report-setting import code refers to shared enum values (report setting type, complex trigger type, combination type, save-file-name type, mail content type) by names that fit neither what they mean nor how other import and form code names them. The same value goes by several names across files, such as "Renga" or "Add". I want every reference to use one consistent, descriptive name per value, with import behaviour unchanged, so the code builds against the shared enums and reads clearly.

Right now this import routine branches on ReportSettingType.DRAWING_PARTS before reading PresentDataLayoutData. It switches on ComplexType.COMPOUND_CONDITIONS and CombinationType.ALLOCATED_ORDER to walk ConditionCompareDataArray. It checks SaveFileNameType.Add before looking at SaveFileNameDetailDataArray[0].BAttached, and MailContentType.Renga before checking BTag. The sibling import files and the form code name these same enum slots quite differently: COMPLEX_TYPE_TERM, OrList, Strong, FreePreview, DeviceData, FileTagging and more. The names are probably out of step with the shared enum definitions, and no reader can tell that two of them mean the same thing.

I'll rename each reference in this file to the canonical member: PresentData, Compare, None, Simple and Simple. I'll match by value and meaning, never by the old label. The Excel linkage code's ReportSettingType check, now on DATA, also maps to PresentData, and the following PresentDataLayoutData access fits that. There is one place I need to check carefully. Here SaveFileNameType and MailContentType resolve to Simple, while several sibling files guard the same detail-array reads with Detail. One reporting file also uses Simple for mail. I need to confirm that the old members really had the underlying values of Simple, so the import still selects the same branch. The Japanese comment above the first check still says drawing parts, which no longer matches the name. It is worth a look.

The other import and form files need the same renames, and I need to check the code beyond these files for any remaining old names. For tests, I'd pin down that importing report settings still counts device usage the same way for each case. That means present-data layouts, compare triggers with Or and None combinations, save-file-name detail flags, and tagged mail content, each checked against results from before the rename.